Several stat readouts on the Voltron component come out wrong. The kill/death percentage always shows 0 or 1, never a fraction. The string, float, sprite and mesh lookups that take a method name often return a stale or default value, because the field they read has not been filled yet when they return. Gunner 6 also shows the wrong arm parts. I want correct fractional ratios, lookups that return the value for the name just requested, and gunner 6 using its own arm parts. This matters because these values drive what the UI shows.

The per-weapon ratio blocks compute `float per = kille / die;`. Going by the wrong ratios, `kille` and `die` are probably integers, so the division truncates before the result is widened to float. Any ratio under one becomes 0. Since `per` is then clamped with `if (per > 1)`, the only values that ever survive are 0 and 1. The fix is to force floating-point division, and multiplying by `1f` first is the smallest edit that keeps each block's structure. There are eight nearly identical blocks and all of them need it. The existing guard that sets `die = 1` still prevents division by zero, so I don't need to change that.

Short_Strings, Short_float, Short_Sprite and Cash_Mesh each call `Invoke(name, 0f)` and then read a field such as `short_string` or `cash_blender`. Invoke with a zero delay doesn't run the method right away. Unity queues it for later, so the getter returns whatever the field held before, usually the result of the previous request. SendMessage calls the named method on the same GameObject synchronously, so the field is filled before the return. I'm choosing SendMessage over reflection or a dictionary of delegates because it keeps the string-based call sites unchanged. One caveat: SendMessage also reaches matching methods on other components of the same GameObject, and by default it logs an error if no receiver exists. That is an accepted trade-off, but any name callers pass that doesn't match a method will now show up as an error.

In the gunner 6 setup, `d_arm_B` and `d_arm_C` are assigned from `g2_arm_B` and `g2_arm_C`, which looks like a copy-paste slip. They should come from `g6_arm_B` and `g6_arm_C`. I should confirm those fields exist and are set in the inspector.

Tests should check a few things:
- A kill/death ratio such as 1 kill to 3 deaths gives about 0.333, not 0.
- Ratios still clamp at 1.
- Each Short_* getter and Cash_Mesh returns the value for the current name on the first call, not the previous one.
- Selecting gunner 6 assigns the g6 arm parts.

Callers in other files that worked around the one-call lag should probably be reviewed.